Across several UI components, local variables carry meaningless names like flag, num, status2 and component2. One example is the enhance result panel's state handler, where a bool named flag decides which buttons and labels appear. Readers must work out each one's meaning from context. The variables should get names that say what they hold, with behaviour left exactly as it is.

In the enhance result panel, the state handler sets a bool named flag to state == UIStateType.Finished. It then uses it for several things. It guards the exp bar update, where the bar is forced full at max level. It turns on the close button, the next button, the follow-up message frame and the info label, and it turns off the skip button. Combined with isGreatSuccess, it plays the StopGreatSuccess animation. The name hides that every one of these follows from "finished", so I'll call it finished. That matches the comment above it. The other components get the same treatment: hasSkill, showProgress, assisted, and beforeStatus/afterStatus/diff/sign.

This is purely a rename. The conditions, the negation on skip and the ordering stay the same. One thing needs care. A comment in the status compare view points to "line 99", and that reference goes stale once the code moves, so I'll reword it rather than update the number. No new tests are needed, but the existing UI tests for each state should pass unchanged.